When a user types a new value into a combo editor tied to a list, the detail form adds it to the list row in so_lists. On SQL Server databases this save does not take the "?" placeholders the other parameterised writes use, so it probably fails there. The new value should be stored on both Jet and SQL Server, the same as every other parameterised write.

Today CDettaglioBase builds its own OleDbCommand for "UPDATE so_lists SET tid=@p0, ut=@p1, listvalue=@p2 WHERE gguid=@p3" and adds the parameters named @p0 to @p3. It never rewrites those markers to "?" when TipoDB is SQL Server. FReportScript, CDWidget, CDati, CSincro and COpzioni all do that rewrite, each with its own copy of the regex and loop. The copies already differ. Some match "@p\d" and would break past @p9. Only some turn Nothing into DBNull.Value. This spot simply missed the rewrite.

I could add the regex here too, but that would make a sixth copy. Instead I'm putting one builder on CSistema, ComandoSQL(text, values...), which does the marker rewrite, the naming and the DBNull mapping. Every caller, this one included, goes through it. That lets me drop CSincro.CreaComando and COpzioni.Comando_. COpzioni.Tabella can go as well, with CSAlbero moving to a parameterised NT.Sistema.Tabella.

Here the call becomes a single line passing NTID, NomeUtente, the serialised JArray and the list gguid, followed by ExecuteNonQuery. After it, DASINCRONIZZARE is still set and the value is still added to the combo items. A test should run against both a Jet and a SQL Server database. It should check that a new value shows up in listvalue with c = -1, and that tid and ut are updated on the right gguid row.